Finishing a level whose index lies past the end of the flat LevelsInfo.info list must still save its score under that level and pack. The test meant to guard this no longer does: pack index 1 now has too few levels to get past that list. Pointing the test at pack index 2, level index 24, restores the coverage. Separately, one score check reads the saved score immediately rather than waiting, so it can fail intermittently.

The current test, FinishingTheLastLevelOfPack2SavesItsScoreUnderThatLevel, opens the last level of LevelsInfo.packs[1] and waits for GetLevelScore(level.id, 1) to equal 1. Pack 1 now has 21 levels, so its last index is 20. That is inside the 24 entries of the flat LevelsInfo.info list, and the test no longer reaches the case it was written for: a level index with no matching flat entry. I'll point it at pack index 2, index 24, which is that pack's 25th level and past the flat list. The wait becomes GetLevelScore(level.id, 2) == 1. I'm hardcoding the index instead of using Length - 1 because what matters is being past 24, not being last. If pack 2 later changes size, the index still tests the overflow, or it fails loudly. I'm renaming the test to say "PackIndex2" because "Pack2" was ambiguous between the index and the player-facing number. A short comment will explain why 24 was picked.

In the end-menu test, Assert.Equal(6, GetLevelScore(1, 0)) checks right after the gem sprites appear. The score may be saved a little after that, so I'm switching to Phone.WaitUntil with the same 5000 ms limit the other test uses. The pack-unlock test elsewhere is being updated for the 21-level pack 1 and for the rule that reads the threshold from the pack being opened. That matches the new pack sizes this change relies on.